The setter comments on the remoting proxy properties are wrong about what they accept. They say SunDirection takes only an RPoint3, RgbUnitConversion only an RAColor and HazeTexture only an RTexmap, and that any other implementation throws. The same claims appear across many sibling proxies. People reading them think they must build the specific R-wrapper before assigning, and they avoid valid values. The comments should describe the real contract, so that callers know which values they can pass and how the setter handles them.

Each of these setters marshals to the owning thread through InvokeRequired/Invoke. It then stores null for null, and otherwise casts the value to IImplementable and casts its Implementation to the interface type. Nothing in that path checks for RPoint3, RAColor or RTexmap. The only requirement is that the value implements IImplementable and that its Implementation is of the target interface. The comments say "only an RPoint3 or null" and "any other IPoint3 throws InvalidCastException", which states the rule by concrete class. One sibling comment even names a NullReferenceException "at the as-cast", but that setter uses a direct cast.

I could narrow the code to match the old comments, for example with an explicit type check against the R-wrapper. That would reject wrappers that work today and buys nothing. The code already states its contract through IImplementable, so the better fix is to correct the comments: any IPoint3, IAColor or ITexmap (or null) is accepted and unwrapped through IImplementable. The same wording goes into the sibling proxies: RVertexBuffer.Position, the IKSys RotXYZ, InitXYZ and RigidExtend setters, Frc, Points, Polys, Kcount, Patches, Faces, FaceNor, NorIndex and MtlArray. The "any IPoint3" phrasing only holds if every instance callers can get implements IImplementable. That is probably true for SDK-provided values, but it still needs a look. A caller's own IPoint3 that lacks IImplementable still fails the cast. The IKSys setters differ slightly: they use `as` on Implementation, so an implementation of the wrong type gives null rather than an exception. The getter comments about a fresh wrapper per read stay as they are.

Tests should cover three things. First, a non-R object that implements both IImplementable and the interface can be assigned, and its Implementation reaches Impl. Second, null clears the slot. Third, a value read from another proxy's getter round-trips through the setter. A test should also fix what happens with a value that does not implement IImplementable, so the comments do not drift from the code again.